The plugin cannot run a recipe file. The host hands over a recipe file path, but the only way to start a run is to build a task list in code, as the command-line runner does today with a fixed pause and power task. Users want to point the plugin at a saved recipe and have it load its stage file, report any problems with the recipe or stage, and run the recipe's tasks, refusing to start when the recipe isn't runnable. Failures to load should be reported, not crash. The loaded recipe's file name should also be available to other parts of the plugin.

Right now the plugin exposes Run, which takes a ready-made list of ITask, and a static set of state such as VDTree, TaskVDTree and CurrentAnalysisDirectory. Nothing turns a recipe file into that list. The runner program fakes it with a hard-coded PauseTask and PowerTask, so it never exercises a real recipe. With a reader for recipe files now available (RAFAFile.LoadFromFile over RafaXmlFile.Open), I can add a RunRecipe(string) entry point that loads the file and then delegates to the existing Run. I want to reuse Run rather than duplicate its execution logic.

The loading has several failure points. Opening or parsing the XML, or resolving a task type, can throw. I will catch that, log it through OutputRecord and publish the existing localized "error loading a RAFA file" string, then return false. Only after a successful load do I set CurrentRecipeFileName, a new static property kept next to CurrentAnalysisDirectory, and log the Loaded file event. The stage file is trickier. I reset StageFile to null first so a stale stage from an earlier run can't leak in. I load it only if the file exists. If StgFile.Load throws, I attach a Corrupted_Stage error issue to every task rather than aborting, so it surfaces with everything else. A missing stage is probably already reported by the recipe's own checks, since the tests expect InvalidStageFile and CanBeRun to be false in that case. I then publish every issue from GetIssues, as an error or a warning according to its kind, and bail out if CanBeRun is false. Otherwise I run ExpandToExecutionTasks cast to ITask.

The runner switches to calling RunRecipe with its first argument. Tests should pin down four things: a recipe that round-trips through save and load, a missing stage that makes the recipe unrunnable with warnings, a valid recipe file that runs through to its last task, and a load failure that returns false without throwing.